Three problems with how games start and resume. First, after the tutorial is finished, declined at the welcome prompt, or quit partway through, the next game should open cleanly at its opening roll. It should have no dialog left over from the tutorial, and once the dice phase is reached the Roll button should respond. Second, when a game with several moves made this turn is closed and reopened, Undo should take back the most recent move first, as it does before a restart. Today it goes back to the oldest saved state. Both break the first real game a new player sees.

The game tests build a match through NewMatch. It adjusts the settings, calls Model.NewGame, starts the "gameModel" transition, steps 60 frames and returns the game. That only works for a fresh launch. To check what happens after the tutorial, I need to start a match on a game that is already running and has already been through the welcome prompt. So I'll pull the new-game, transition and step sequence out into a StartMatch helper. NewMatch will call it, and the tutorial tests can call it after the main menu comes back. NewMatch behaves the same as before.

For the tutorial paths I want three checks, one for each way out. The existing test that completes the tutorial goes on: after the congratulation OK, it settles, starts a match, and asserts that the model's ActiveChild is the initialRollDialog. A second test taps No on the welcome dialog, confirms the main menu is visible, starts a match and makes the same assertion. A third test launches with two players, taps Yes, backs out, and confirms the skip through the SkipTutorialConfirmDialog found as the initialRollDialog's child. Then it starts a match and runs until the model is in DiceRoll, with the dice not rolling and no active child. Tapping the Roll button there must set IsDiceRolling. I give that RunUntil a 5000-step limit so a stuck state fails quickly instead of looping to the default. Where exactly the tutorial teardown leaves the stale dialog or the blocked roll button still needs a look in the tutorial flow code. These tests pin down the outcome, not the mechanism.

The undo problem is in how the model reloads its history. The save writes the Stack<GameState> as a list, and because a Stack enumerates top-first, the newest state comes first. Building a new Stack straight from that list pushes the newest state first, so the oldest state ends up on top. Undo after a resume then jumps back to the start of the turn. The fix is to reverse the list before rebuilding, so the newest state is pushed last and sits on top again. I could change the save order instead, but that would break games already saved in the current format. Reversing on load keeps those files readable.

To test it, the turn has to still be open after two moves, so I force a double. I clear DiceHops, fill it with four 2s, and set CurrentDices to two 2s. I make one move, wait for WaitForMove, and copy the game state. Then I make a second move, wait again, and close the window. A fresh BoardGame resumes the saved game, and I tap Undo once. The state must equal the copy taken after the first move. Before the fix, it would be the state before either move. A single undo is the sharpest check, because one step is exactly where the two stack orders differ.

Other settings and dialog tests change alongside this work, but they don't touch this file's helpers.